The MonoBehaviour scripts declare their Unity message methods (Start, Update, OnGUI) and helpers such as BuildUI and CheckVersion as `virtual`, and in some classes also as `new virtual`. Nothing derives from these classes or overrides those methods. Several classes also carry an empty `Main()` method that nothing uses. This clutters the scripts and suggests an inheritance design that does not exist. Plain, non-virtual methods are wanted, with the dead `Main()` methods gone, and behaviour left unchanged.

In Player_UI_06, Start, Update, OnGUI and BuildUI are declared `public new virtual`, CheckVersion is `public virtual`, and an empty `public virtual void Main()` sits at the end of the class. The `new` modifier hides an inherited member of the same name. MonoBehaviour has nothing public named Start, Update, OnGUI or BuildUI for these to hide, so the keyword is probably only producing compiler warnings. `virtual` invites overriding that nothing in these classes seems to use. The same pattern repeats in Player_UI, aa, Test, SkinMode, Setting, HighScore_05, UpdateHighScore_01 and the bullet and player scripts. Player_UI and others use `virtual` without `new`, and most have a do-nothing Main.

I'll drop both modifiers and delete each empty Main rather than mark the methods sealed or private. Unity finds its message methods by name, so a public, non-virtual Start, Update or OnGUI is still called. Keeping them public means any inspector event wiring or external calls to BuildUI or CheckVersion keep working. Bullet_Accurate_02's Start returns IEnumerator and stays a coroutine. Before deleting Main, I still need to confirm that nothing derives from these classes or calls Main through SendMessage or by name. A check should confirm the project compiles with fewer warnings, and that each scene still runs Start, Update and OnGUI as before. That includes the screen-size caching in Player_UI_06.Start and the device tag that CheckVersion sets in Globle.iphoneVersion.